WeaponSkinUI has several spots where a value goes into a throwaway local and is then immediately returned or assigned. The fallback weapon list per category, the current weapon name label and the current skin name label all do this. It adds noise to a long UI class. These should be tidied into direct returns and assignments with no change in behaviour, matching similar cleanup in PlayerStats.

Today the main-menu fallback path builds a `category switch` expression into `fallbackWeapons` and then returns that variable on a separate line. Further down, the weapon name text is set through a temporary `displayName` from `GetWeaponDisplayName(selectedWeapon)`. The skin name text goes through `skinDisplayName`, which picks "Default" when `equippedSkin.isDefaultSkin` is true and otherwise `skinName`. None of these locals is read anywhere else, so they only add lines. I'll return the switch expression directly and assign the two label texts inline. The null checks on `currentWeaponNameText` and `currentSkinNameText`, and the colour assignments, stay exactly as they are.

This is a pure readability change, so the main risk is quietly changing semantics. The switch arms and the `_ => new List<WeaponNames>()` default stay identical. Each inline expression is evaluated once, as before. The matching PlayerStats cleanup folds the XP and level temporaries into `+=`, `++` and `-=`. Its order of operations still looks equivalent, but that is worth a second look. A test should check that each category returns the same fallback list and that the labels show the same text for default and non-default skins.